The validation severity levels are being reorganised across the configuration code. Each level should have one clear meaning: blocking activation, warning, or purely informational. The measurement value formula input settings still report all their path, physical quantity and unit checks at the old diagnostic level, which no longer fits the new scheme. These checks should be reported as informational findings, so that users see them the same way as other non-blocking hints and activation behaves as it did before. The checks themselves and the conditions under which they run should stay the same.

Today the rule set for MeasurementValueFormulaInputSettings builds eight rules, each at ValidationResultLevel.Diagnostic. Three rules report an empty or missing value: StringEmptyValidationRule on MeasurementRelativePath, and IsNotNullValidationRule on MeasurementPhysicalQuantity and on MeasurementUnit. The rest are path rules: the path must match one element, must match the same physical quantity, and must match a static entity. It must also be compatible with the rectifier given by MeasurementQualifier and with MeasurementUnit. The path rules run only when MeasurementRelativePath is not null, and the unit compatibility rule also needs MeasurementUnit to be non-null. The set is then wrapped in a ValidationRuleSet together with baseSet.

The need comes from the wider rework of severity levels. Elsewhere, rules that used Error now use ActivationError, and rules that used Info now use Information. That makes it explicit which findings block activation and gives the informational level one spelling. Diagnostic probably has no clear place in that scheme any more. It is either being retired or folded into the informational level, and I still need to look at the enum itself to confirm which. Either way, these eight rules have to move to a level that keeps their meaning.

I am picking Information rather than ActivationError. The sibling settings for measurement severity formulas move their path checks from Error to ActivationError, but those checks were already blocking. These value-formula checks were deliberately kept below error level. Raising them now would suddenly stop configurations from activating that activate today, and that would be a behaviour change hidden inside a rename. I am also not keeping Diagnostic as a second name for the same level, because two names for one meaning is exactly what the rework is trying to remove.

Only the level argument changes. The selectors and guard predicates stay as they are, so a null path still skips the path rules and a null unit still skips the unit compatibility rule. That means a missing unit produces only the not-null finding, not a second compatibility finding. I still need to check every other use of the diagnostic level across the project, including attribute-based validations and any UI filtering or sorting by level. I also need to check whether levels are persisted or compared by numeric value anywhere, because reordering the enum could change stored or ordered results.

A test should build settings that break each rule in turn and assert that each finding reports at the informational level, not at any activation-blocking level. It should also pin the guards. An empty path should give the empty-string finding without the path-matching findings firing on null. A missing unit should give only the not-null finding. Merging with baseSet should still bring in the inherited rules unchanged.